The SQLite data-access class repeats the same connection-and-command boilerplate in every single-shot execution method: the two non-query methods, the two scalar methods, and the private dataset fill routine. Each one opens a connection, builds a command with a timeout and optional parameters, runs it, and disposes both, with only the final call differing. That duplication makes the methods tedious to maintain and easy to let drift apart. I want these paths to share one place that owns opening and disposing. The public method signatures and their observable behaviour must stay exactly as they are.

Right now ExecuteNonQueryByTime, ExecuteNonQuery, ExecuteSingleByTime, ExecuteSingle and the private Fill each open a SQLiteConnection through Open and create a SQLiteCommand through CreateCommand with a null transaction. They wrap both in nested using blocks. The only differences between them are the timeout they pass (the caller's value or 0), whether they pass the parameter array or null, and what they do with the finished command: ExecuteNonQuery, ExecuteScalar, or wrapping it in a SQLiteDataAdapter and filling a DataSet. The shape repeats five times, and any fix to how a connection or command is managed would have to be applied five times too.

I plan to add one private static generic helper that takes the connection string, command text, timeout and parameter array, plus a Func<SQLiteCommand, T> for the part that varies. It owns both using blocks and returns whatever the delegate returns. Each public method then becomes a one-line call with a lambda. I prefer this to a family of helpers, one per result type, because the fill path needs to return a DataSet and do extra disposal. A single generic callback covers all three result kinds without more overloads. I will not touch ExecuteNonQueryTran or anything else that handles transactions or multiple commands. Those methods have a different lifecycle, and the helper always passes a null transaction.

The fill case needs care. The adapter is disposable and was previously part of the same using chain. I will keep it inside the lambda in its own using block, so it is disposed before the command and connection, which preserves the old disposal order. The DataSet is returned out of the lambda and through the helper, and it stays valid after the connection closes, just as before.

Several details have to stay identical. The no-parameter overloads pass null for the parameters, and the params overloads pass their array unchanged, so however CreateCommand treats null versus an empty array is unaffected. The default timeout remains 0 in the params overloads. Exceptions from Open, CreateCommand or the execute call propagate exactly as they do now, and both objects are still disposed on the way out. The lambdas capture nothing, and in the fill case the adapter is created per call inside the lambda, so there is no shared state between calls.

Tests should show that the public behaviour is unchanged. ExecuteNonQuery and ExecuteNonQueryByTime should return the affected-row count. ExecuteSingle should return the scalar, and GetMaxID, which goes through it, should still work. ExecuteQuery should return a filled DataSet whose tables are readable after the call returns. A failing statement should still throw, and the connection should be closed afterwards, which I can check by, for example, deleting or reopening the database file.